Several identifiers have stray capital letters, among them the interface-loading method LOadInterface, the USD currency constant DEVISe_USD and the help toggle handler OnToggleCHange. These make the code harder to read and search. I want the casing fixed everywhere they are declared and used, with behaviour left as it is.

In this class the constructor fills in the row through `LOadInterface(joueur, misee, game, temps)`. It passes player one, the win amount from `CalculUtil.getWinAmount` on both stakes with `Conf.IAPPpari`, the game name and the bet id. The method is `internal` and is called from at least three other classes: the match row, and two places that load `DefiInfo`. So renaming it to `LoadInterface` means every call site has to change at the same time, or the build breaks. I rename it outright. Keeping the old name as a forwarding alias would leave the misspelling in place, which is the thing I want gone.

While I am at it I fix two more names. `DEVISe_USD` becomes `DEVISE_USD`, matching its sibling constants. `OnToggleCHange` becomes `OnToggleChange`, and the `AddListener` registration changes with it. Any references to the constant elsewhere still need a look. Only the names change: arguments, values and the PlayerPrefs key stay the same. The check that matters is a clean compile with no remaining uses of the old spellings.